The PDF export paths in the documents code build their progress dialog using the old wait-image choice. The WaitForm's image options have changed, so these calls need to use the 32x32 wait image. That keeps the dialog compiling and showing its intended icon while data is gathered.

Both export routines here open a WaitForm with the "gathering data" and "please wait" strings, passing WaitForm.WaitImages.Wait and 0. They then create a PDFConverter in Default mode with PdfAType.None, using License.Instance.WatermarkText1. The image member the calls use is probably being renamed or replaced in the WaitImages enum by a size-based member, _32x32. Until these call sites follow, they either no longer build or pick an image that doesn't fit. The leading underscore in _32x32 is unclear but likely there because an identifier cannot start with a digit.

The smallest fix is to swap the enum argument in both constructors and leave the messages, the 0 argument and the converter setup alone. I'll still search the project for other uses of WaitImages.Wait, since other forms probably build a WaitForm the same way. There's little to unit-test. The build itself confirms the member resolves, and a manual export run should show the dialog with the 32x32 image before the PDF is produced.